In the calibration control factory, the method copies the incoming `sensor` into a local named `cm2500c` and then uses that local everywhere. The name suggests a typed, CM-25cG-specific object, but it is still a plain `ISensor`. That misleads readers about what has been checked. The method should use `sensor` directly, with behaviour unchanged, matching the sibling CM-2300d and CM-2500d factories.

Right now the method does `var cm2500c = sensor;`, so `cm2500c` is just the same `ISensor` reference under a model-specific name. Everything goes through that alias: `ReadAndGetMeasurementCondition()`, `GetSteps(cm2500c)`, and the `IsSkipZeroCalibration()` lambda passed to `CalibrationControlViewModel`. No type check or conversion happens, and the name hides that. I'm removing the alias and using `sensor` in all three places. The sibling factories have the same pattern (`cm2300d`, `cm2500d`), so I'm cleaning them up in the same pass to keep them consistent.

I'm not adding a real type check or a null guard. The `as CM2500cMeasurementCondition` cast can still give null, and reading `MeasurementArea` would then throw. That is a separate behavioural question, not part of a naming cleanup. The lambda captured the same reference before, so it still re-queries the same sensor each time it runs. A test only needs to confirm the control gets built the same way as before: the same condition collection, the same steps, and the skip delegate still calling through to the sensor that was passed in.